The agent does not build: the compiler rejects Session::XpInit because `resText` is declared inside the computer-name-length check and again later in the same method. The build must succeed with the name-too-long trace message and the later checks working as before.

In XpInit, the branch for a computer name longer than 32 characters declares its own `string resText` to hold the NameTooLong resource text. After `XpEva.SetCallBackPointer` and `bool checkResult = true`, the method declares `string resText` again in the enclosing scope for the try block. C# does not let a name declared in a nested block be declared again in the block that contains it, so the build fails.

I could rename the inner variable, but both uses hold the same kind of thing: a resource text read through `TeflAgentFrame.GetResText`. So I declare `resText` once near the top, after `computerName`, and have the branch assign to it. The later code keeps using the same name, so nothing else in the method changes, and the formatted message passed to Trace stays the same. The check to pin down is that the project compiles.